Two local variables in HealthCareReportViewModel are misspelled. The 1094-C PDF field-mapping loop uses `fielddNameSuffix`, with a doubled "d", and `GenerateAcaEfile` uses `transmisionId`, with a missing "s". The typos make the code harder to read and to search, and they look careless in code that builds IRS ACA filings. The identifiers should be spelled correctly. The generated PDF field names, the transmission IDs and every other output must stay exactly the same. This is purely a readability cleanup.

In the 1094-C mapping loop, `fielddNameSuffix` is computed as 3 plus `idx * 2`. It is used twice to build the keys `c2_{suffix}[0]` and `c2_{suffix}[1]`, which are set to `certification[idx]` and its negation. In `GenerateAcaEfile`, `transmisionId` holds a new GUID string. It is concatenated with ":SYS12:", the TCC and "::T" to form `UniqueTransmissionId`. Both names are misspelled.

I'll rename them to `fieldNameSuffix` and `transmissionId` and update every use. That means two uses in the loop and the single use in the UniqueTransmissionId assignment. Both are locals, so nothing outside their methods can refer to them. No other file needs to change.

The one thing to be careful about is string content. Only the interpolated variable name changes. The literal parts stay as they are, including "c2_", "[0]" and "[1]" in the PDF field keys and ":SYS12:" and "::T" in the ID. If those changed, the output would change too. The neighbouring names `offerFieldNameOffset` and `thisRowsFieldNameSuffix` are already spelled correctly, so I'll leave them alone.

A rename gives nothing new to test. Existing tests should still pass. If there is coverage of the 1094-C mapping, it should still show that January gives c2_3 and December gives c2_25, and that the transmission ID keeps its GUID-plus-suffix format. A clean build is enough to show that no reference to the old names is left.